The strategy status no longer has a single Executing value; an active instance is now reported as either Running or Trading. This view model still checks for Executing, so it needs to follow the new states. Pause/resume and the limit-price amend action should stay available whenever the instance is running or trading.

Four places in this view model test Status == StrategyStatus.Executing. The first is the pause/resume command body, which then uses IsPaused to pick between pausing and resuming. The second is CanPauseResume. The third and fourth are the CanUpdateInstance/DoUpdateInstance pair that opens SPLimitPriceUpdateViewModel when the instance is not paused. The comment above the command already says pause and resume act "while running or trading", so for this strategy both new states are the active ones. I plan to accept Running or Trading in every one of those checks. Most other strategy view models switch to Running alone, but that would leave this strategy's buttons disabled during Trading.

DoUpdateInstance repeats the CanUpdateInstance condition because the state can change between CanExecute and Execute, so both must change together. The same applies to the command body and CanPauseResume. The limit-price dialog runs its own status check before it sends the amend. That check still needs a look to make sure it accepts the same states this file opens it in. Tests should cover these cases. Pause/resume and amend are enabled in Running and in Trading and disabled in other states. Amend is also disabled while IsPaused.